On the Moves screen, jumping to the last page shows an empty grid whenever the total record count is an exact multiple of the page size. The last page should always show the final records. The tab-drawing handler also leaks GDI objects on every repaint, which matters on long-running forklift terminals.

The last-page handler sets startIndex to (TotalRecords / PageSize) * PageSize. When TotalRecords divides evenly, for example 20 records with a page size of 10, that gives 20, which is one past the final record, so the bound page is empty. Using (TotalRecords - 1) gives the first index of the true last page, 10 in that case. I still need to check that callers do not reach this branch with TotalRecords at 0. If they do, the result is 0 rather than a negative index, so it stays harmless either way. The same formula appears in the jobs screen and in the manifest's three pagers, and they need the same fix.

In the DrawItem handler, each call builds a brush, a font and a StringFormat, then wraps sf in another new StringFormat. None of them is ever disposed, and the copy is simply thrown away. I'll pass sf directly and dispose all three after DrawString. A `using` block would be tidier, but explicit disposal keeps the edit small. A test should pin down that with an exact multiple of records, last-page navigation lands on the final full page.